The clearance-bill screens in the Acc area still import many old service proxies and language namespaces that no longer exist. The project should build again on the current utilities, and the screens should be ready to work with server query results returned as tables.

This file imports many namespaces it should no longer depend on. These include RENVAREX.UI.Lng.Silver and the GenCustAccounting, SetAirports, GenCountries, GenCurrencies, SetCodes, SetCurrencyPrice and Adm.UserPerm service proxies. Since those are going away, any leftover import breaks the build. I am trimming the imports to what the file still needs: AccClearBillsService, AccClearReferencesService, the Utilities namespace and OtherEntities. I am also adding System.Data, because the new Utilities helper returns a DataTable, and this file will probably use that helper instead of the old per-service proxies.

Changing imports can expose ambiguous type names. In a sibling file, DeleteCompletedEventArgs needs the AccClearBillsService prefix because AccClearCodesService is also imported there, so this file needs the same check. I also still need to confirm that nothing here depends on the removed namespaces. The compiler is the real test. After it builds, each affected screen should still open and show its captions.